The search history service does its file reads and writes synchronously, on the calling thread. That blocks the caller during disk access. The service should do this I/O off the caller's thread and then deliver results through its callbacks. Tests still need to observe the finished work reliably.

The test adds queries through AddSearchHistory and reads them back through GetSearchHistory with a callback that assigns to read. Right after each call it asserts on read or on the existence of the per-user SearchHistoryFile under ConsoleShell.DataFolder. That only works while the service finishes everything before returning. Once adds and reads are queued to run in the background, the assertions would race the pending work. The callback might not have fired yet, or an earlier add might not have finished writing.

I don't want the tests to sleep or poll. Instead they should drain the queued work on demand, so I'm pumping through a ServiceTestSetup.Pump helper after every add in the loop and every read. Pumping after each add keeps the adds in order, so the deduplication, trimming, blank-query skipping and most-recent-first ordering are checked the same as before. I still need to check that the helper really runs all pending callbacks. I also need to check how switching to the Beta user interacts with queued work.